The parts service atendimento screen has no way yet to tell the UI whether to show the Payhub buttons. The wanted outcome is this. When the dealership (revenda) uses Payhub, the "send payment link" button should be available unless a finished send already exists for the atendimento. The "check status" button should appear once any send exists. If a send is still open, the user should be asked to confirm before another link is generated. This avoids duplicate or misleading payment links.

Right now this module builds lists such as payment-condition installments, but nothing in it decides whether the Payhub actions apply to an atendimento. The UI needs one answer with three parts: can the link be sent, can the status be checked, and is there a confirmation message. I'll take DadosIdentificacaoAtendimentoModel as input, since it already carries Empresa, Revenda and Contato. The first gate is FuncoesGerais.UtilizaPayHub for the empresa/revenda. Because that class lives in MelveLin.Geral, the file needs that using. If the revenda doesn't use Payhub, I return a default PecVisibilidadeBotoesPayhubModel, which I expect leaves both flags false and no message. That model probably needs checking or adding.

After that I read FAT_PAYHUB_CAPA by EMPRESA, REVENDA and CONTATO through DbContext.Obter, mapped into PecStatusEnvioPayhubModel. Situacao is compared as a char against 'F' for a finalized send. The rules are: send is enabled when there is no record or the record isn't 'F'; status is enabled whenever a record exists; the message "Já foi gerado link de pagamento para este atendimento. Deseja gerar um novo link?" is set only when a record exists and isn't 'F'. Obter returns a single row. If several captures exist per contato, the one it picks may be arbitrary, and that still needs a look.

Tests should cover four cases. Payhub not used gives all off. No record gives send only. An open record gives send plus status plus the message. A finalized 'F' record gives status only.